The day-cycle tests do not yet cover the scavenger's hand and backpack at night. They also check the calm night's summary too loosely. Today they only confirm that the calm header text appears somewhere. A summary that wrongly showed the battle or alert-level texts as well would still pass.

I want the tests to pin three things down:

- After a calm night, the day summary shows the calm panel's texts only.
- At night, the equipment slot's list offers the backpack's hand items, plus the fist while an item is in hand. Choosing the fist empties the hand.
- The HUD's backpack button opens the scavenger's backpack.

Today the calm-night test asserts a single line, CalmSummaryHeaderText with "The night was calm", anywhere in the output. That says nothing about where the text sits or what else is visible. In the scene setup the summary's panel texts are probably not yet placed under their holders, CalmPanelHolder, IncomingBattlePanelHolder, BattlePanelHolder and the others. So the window cannot hide a panel's texts by hiding its holder, and the output path does not show them as children of the calm panel.

The scene setup is to put each panel's texts under its holder, the way the editor's hierarchy has them. The test can then assert the full path, UiWindowDaySummary/CalmPanelHolder/CalmSummaryHeaderText. It can also assert that IncomingBattleSummaryHeaderText, AlertLevelSummaryHeaderText and BattleLogText do not appear at all. I check for absence of the names and not for an inactive marker. An inactive holder's children should not show in the dump, which is what a player sees. Moving ItemsHolder under BattlePanelHolder also means the bastion test's separate "show UiWindowDaySummary/ItemsHolder" has to go, because that path no longer exists at the window's top level.

For J12 I extend the existing scavenge test rather than write a new one. It already reaches the scavenging state with CharacterName2 placed on the map. Before leaving, the scavenger now also packs a Torch and a Club alongside the Wood. After StartScavenge and a second tutorial read, I click the equipment slot and show EqItemsSelectHolder. Then I pick Fist, and open the slot and show the list again. Finally I click UiCharacterInventory/UiBackpackButton/Button and show the backpack's slots.

For those clicks to work, the list entries need readable names, and the backpack button needs its listener. The existing NamedAfterItem helper names inventory slots and context-menu buttons. It can also rename each UiEquipmentItemSelect, to "Fist" or to the translated item name. That means reading the private _item and _isFist fields by reflection, since they are not public. The game never reads these names, so renaming them is harmless. The helper has to be attached to hud.EqItemsSelectHolder. The listener the editor would store, BackpackButtonClick, has to be wired in the setup, and so does each entry's click listener on the prefab.

Edge cases shape the assertions. The first list comes after the first hand item was auto-equipped, so the Fist entry must be present. After picking the fist the hand is empty, so the second list must contain Torch followed by Club and no Fist at all. Checking "Torch: Button\nClub: Button" as one string pins their order too, which I expect to follow the backpack's order. I split the output on the show command so that each list is judged alone. Otherwise a Fist in the first list would satisfy or break the second check.

The backpack assertion only looks for the window active with Wood as its first slot. Wood was packed first, and the equipped hand items may or may not still sit in the backpack. I keep that assertion narrow. I also keep the exception check limited to the output before StartScavenge, as it is now. The night part may log harmless noise I have not examined, so widening the check would need a look first.